When the state web service is asked about a batch (Consultar) and the call fails, or the returned status is not numeric, the exception escapes. Every file after it in the run goes unprocessed. Instead, that one file should be marked with a connection problem and left not received, so it is queried again later, and the run should go on to the next file. Separately, the problems reported with status 124 are currently lost. They should stay attached to the file so the problems link can open them.

Right now, for each file, the form calls webservice.Consultar with the batch number, parses the reply with LerArquivoRetornoConsultaMOD1, and converts Consulta.Status with Convert.ToInt32. None of that is guarded. A network failure or a non-numeric status therefore throws out of the method, and the existing comment says the rest of the batch stops. The other consultation forms have the same pattern. I'll wrap just those three statements in a try/catch. On failure the file gets Problemas set to "999 Problemas com a conexão com o Governo Estadual" and TipoProc set to Problemas, the grid is refreshed, and the method returns so the caller's loop moves on. I keep the catch narrow on purpose. Wrapping the whole loop would hide errors in the per-file bookkeeping and would not say which file failed. Returning early skips the timing and sberro handling for that file, which is acceptable since there is nothing to record. In the forms that compute Tempo inside the catch, I set it there.

The second problem concerns status 124. It appends Consulta.Problemas to sberro, but sberro is cleared at the end of every call, and the grid's "problemas" link only opens when ErrosNFe is non-zero. So those alerts are never visible. Before the clear, if sberro holds text, I'll copy it into ArquivoComProblema and set ErrosNFe to 1. I'll also update the click-handler comment to mention 124.

Tests should check three things. A throwing Consultar must mark only that file with 999 and still process the next one. A non-numeric status must behave the same way. A 124 reply must leave ErrosNFe at 1 with the problem text kept, and sberro must be empty for the following file.